The application's data access is written against the Firebird ADO.NET provider's old namespace, FirebirdSql.Data.Firebird, and the project is moving to a provider release that exposes its types under FirebirdSql.Data.FirebirdClient. Until every form is updated, the code will not build against the newer provider. The production-types edit form is one of these forms. It needs to compile and behave exactly as before against the new provider: same connection, same commands, same duplicate-number check. Nothing visible to users should change.

This form pulls in FirebirdSql.Data.Firebird with a using directive. It also names that namespace outright in several places. InitializeComponent creates fbCon as a fully qualified FbConnection. Saving a changed entry builds a fully qualified FbCommand, and so does the duplicate-number check that excludes the row's own ID with ID <> @ID. One more method near the end creates FbCommand1 the same way. Once the project references the newer provider, none of these resolve. Updating only the using directive is not enough, because the qualified names would still point at a namespace that no longer exists.

My plan is a pure rename: switch the using directive and every qualified reference to FirebirdSql.Data.FirebirdClient. The class names FbConnection and FbCommand stay the same, and so do the statements that use them. I could instead drop the qualification and rely on the using directive. But designer-generated code in the other forms is fully qualified, and staying consistent with it makes the change easier to review. The same rename is being done across the other forms, including the Kulturarten select form, the price form and the Buchungen edit form. That includes fields declared with global::, which need the same treatment.

I still need to check that the newer provider keeps the behaviour these forms rely on: parameter binding by name such as @ID, how the connection string is read, and the exception types used in the catch paths. Testing here means the project builds, and this form still saves an edited entry. It should also still reject a duplicate number, while letting a row keep its own number and letting a new entry with iID 0 be checked against every existing row.